On a machine whose locale uses a comma as the decimal separator, such as German, the mission editor reads positions and colours wrongly. A stored spawn position like "1.5,0,-50.25" or a colour string like "RGBA(0.250, 0.500, 0.750, 1.000)" does not come back as the numbers that were saved. Values then get silently changed or fall back to defaults. Mission data is written with dot decimals, so the editor should read it the same way on every machine. We also want a test that fails if this ever regresses.

The vector field form reads inputX, inputY and inputZ with the plain float.TryParse overload, and its comment says so outright: text that fails to parse counts as 0, and parsing uses the current culture. The colour picker form strips "RGBA(" and ")" from the string, splits on commas and parses each part the same culture-sensitive way. A part that fails becomes 0.5. Under de-DE, "1.5" does not read as one and a half, because the dot is probably taken as a group separator. The stored data always uses dots, so the real fault is relying on the thread culture for a fixed data format.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls. I considered normalising the input text, for example swapping commas and dots, but that is fragile. The colour string is itself split on commas, so a comma decimal could never survive that split anyway. Forcing the culture at startup would also work, but it would hide the problem instead of fixing the parsers. The fallback values of 0 and 0.5 stay as they are. I'll update the vector comment to say that dot decimals are used whatever the culture.

The test loads the ambush mission and sets the spawn's "position" to "1.5,0,-50.25". It switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Then it opens the event editor and checks that the position field yields (1.5, 0, -50.25). The negative and fractional values pin down the parsing. For colour, it builds a picker from the editor's colorPickerFieldTemplate, feeds it an RGBA string and expects exactly (0.25, 0.5, 0.75, 1). That expected result is distinct from the 0.5 fallback in three of the four channels.